When the layout optimisation accepts no move, for example when iterations are configured to zero, laying out a model should hand back the original model unchanged. It should not fail or produce something else, so callers always get a usable model.

The search's Execute gathers accepted actions and returns that list, and its summary says the last action leads to the final state. When nothing is accepted, the list comes back empty and there is no last action to take a state from. IsoModelLayout probably takes the final state from that last action, so an empty run probably breaks or yields no model. My fix is in Execute: when `accepted.Count == 0` it adds a single null action before returning, and the doc comment says a null action leads to no state. That keeps "take the last action" valid for every caller. The other option, making each caller guard against an empty sequence, would mean repeating the check everywhere. I still need to confirm that IsoModelLayout reads a null last action as "keep the input model".

The test should set Iterations to 0 in the config, with Iterations="200" as the value it replaces, so that no move can be accepted. It then deserialises the sample model, attaches the controller, and asserts that Layout returns the very same instance. It terminates the controller in a finally block.